The avatar customisation screen still reads and writes per-feature values on its settings objects through separate get and set method calls. The settings types now expose those values through indexed access instead, and this screen has to follow suit so that it builds and behaves as before. Every place that touches current, committed, pending or applied appearance values should keep exactly the same behaviour. The hook that re-arranges the pages when the root layout changes also needs to keep working against the current control types.

Right now StateGameAvatar reaches most avatar feature values through GetValue and SetValue on its settings objects: currentSettings, committedSettings, pendingSettings, and the appearance object used when restoring from AvatarSettings. The results are boxed objects that the callers cast to int for variations, flags and jersey numbers, or to Color for the two dress colours. These calls are spread across the whole screen: applying and comparing feature values, setting up and cancelling dress colours, cancelling model changes, cycling the jersey, building the variation grid, randomizing, and restoring saved settings.

The settings types are moving to indexed access keyed by Fid, so these method calls no longer match the API. The fix is mechanical. Each GetValue(id) becomes an index read and each SetValue(id, v) becomes an index assignment. Every existing cast stays exactly where it is, because the indexer probably still returns object. For the same reason, SwitchTo calls that pass the value straight through, without a cast, keep doing so. I could hide the change behind private helper methods in this class. But that would leave two ways of doing the same thing and would drift from the rest of the codebase, so I use the indexer directly everywhere.

Behaviour has to stay identical, so I want to keep the surrounding logic untouched. SetFeatureValueRaw still returns early when the stored int equals the incoming int, and otherwise sets RefreshMode to RefreshPending before writing. SetDressColor still writes and marks a refresh only when the colour differs. The pending-settings loop still falls back to 0 when featureDescriptors has no entry for an id, and the FormatException catch stays around that assignment. It probably still matters if an indexer setter rejects or converts a value, so I won't drop it. The valtor expression still yields -1 for an empty item list and reads the setting otherwise.

There is a second compile issue in RunStep1. Assigning ArrangePages to RootControl.LayoutChanged no longer resolves cleanly. Probably this is because RootControl's declared type now hides or shadows that member. Casting RootControl to Control targets the base member explicitly, which keeps the existing layout hook without touching the GUI type itself. The InvokeLayout call on the next line needs no change. I'll still check that the cast holds for whatever SetRootControl stores.

Outside this file, AxisSize in the ColorPicking gesture code becomes public. That doesn't affect the code here directly, but it's part of the same API tidy-up, and callers elsewhere probably rely on it. I also need to check the other users of the settings types for leftover GetValue and SetValue calls. That includes subclasses overriding ApplyFeatureValue or SetDressColor, since those are virtual.

For tests, I'd pin down a few round trips. Writing a variation through SetFeatureValueRaw and reading it back should give the same int, and writing the same value again should leave RefreshMode alone. A dress colour set through SetDressColor should come back unchanged. Cancelling the dress-colour and model dialogs should restore the committed values for both colours and the player model. Cycling the jersey should keep reading the current value and adding one. Restoring from AvatarSettings should push each appearance value through SwitchTo and apply the flag's location.